When a user-info request fails or the user cancels it, the error or cancellation is reported as an authentication result instead of a user-info result. Callers waiting for the user-info result never hear about the failure, while auth handlers get a spurious event. Failures and cancels should go to the user-info completion path.

The listener class whose OnError and OnCancel I'm editing belongs to the get-user-info flow, judging by what it now needs to call. Both methods call m_OwnerService.OnAuthCompleted with an AuthCompletedEventArgs, even though this listener doesn't serve login. It is probably a copy-paste slip from the auth listener. As a result a failed or cancelled user-info request raises the auth-completed event, and anyone awaiting user info is left hanging. I'll have the two methods call OnGetUserInfoCompleted with a GetUserInfoCompletedEventArgs, keeping the same payload: null Result, the UiError on error with IsCancel false, and no error with IsCancel true on cancel.

The success path is outside the lines I'm touching, so I still need to check that it already reports through OnGetUserInfoCompleted. I also want to confirm that GetUserInfoCompletedEventArgs exposes Result, Error and IsCancel as settable members. A test should verify that the error and cancel callbacks each raise the user-info event with the right flags and never raise the auth event.